The parameter names in the report forms are vague. `color_background` calls its text box `text`, and the grid-filling methods call the group id `num`. That makes it hard to tell what each argument means. The names should say what they hold, and behaviour should stay exactly the same.

`color_background` takes a number string and a TextBox. The box parameter is named `text`. It parses the string and sets the box's BackColor by sign: DarkSeaGreen for positive, LightPink for negative, LightGoldenrodYellow for zero. Inside a method that also handles a `number` string, `text` reads like a string, not a control. So I'm renaming it `text_box`. The grid fillers get the same treatment, with `num` becoming `id_group` because it is compared to `id_tbl_group`.

A rename is the least risky way to get clarity. I'm not touching the parsing or the colour logic. The existing comment's notes on empty, null and culture-rejected input still hold unchanged. Both parameters are local, so callers pass them by position and probably need no edits, though I should confirm none use named arguments. No new test is needed beyond checking that the project builds and the colours still follow the sign.